The InputBox prompts for cross-validation in the main SentiStrength form are long-winded. This covers the prompt for how many runs of the k-fold cross-validation to do, the one for runs of each k-fold validation under the options variant, and the one for setting the number of folds. Long prompts are harder to scan and can crowd or wrap awkwardly in the small dialog. They should be shortened to terse questions that still show the current fold count and the "2 or more" limit.

Each of the three menu handlers asks its question through InputBox and passes the answer through Val. The run-count prompts build their text around igTotalFolds, for example "How many times to run the " & igTotalFolds & "-fold cross-validation?". The folds prompt reads "Number of folds in cross-validation (2 or more)?". The wording is verbose. "How many times to run" can become "Runs of", and the folds prompt does not need to repeat "in cross-validation", because the menu item the user clicked already gives that context.

I am only changing the prompt strings. The default values stay as "1" and CStr(igTotalFolds). The parsing through Val stays, as do the guards: a run count below 1 exits, and the fold count is taken only when it is 2 or more. An empty or cancelled answer still gives 0 from Val, so the existing behaviour holds. The report file names ending in " cross-validation.txt" and " cross-validation by options.txt" are untouched. I keep igTotalFolds in the run prompts so the user still sees which k-fold setup they are choosing runs for. I also keep the "(2 or more)" hint, since it matches the igTotalFolds guard. There is nothing here worth a unit test. A quick manual check that each dialog shows the new text with the right fold number is enough.